The FCI maintenance form sets up its confirmation button with ExtXtraForm.eTP_Conf.eBT_Ok, a name that does not fit the cleaned-up set of confirmation kinds now used across the forms. The form should keep an OK button that runs Salvar and should build alongside the others.

In Inicializar_Componentes, the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.eBT_Ok, Salvar and false. Elsewhere the calls are being moved to a smaller set of eTP_Conf values such as Ok, Salvar, Processar and Selecionar. Names like Img_Ok, tp_aceitar, Confirmacao, OkCancelar and F3_OK_Esc_Cancelar all become Ok. eBT_Ok is probably another spelling of the same OK meaning, so Ok is the right target. Salvar also exists, and the action here is Salvar, so it was a possible choice. But it would change the button the user sees, and the intent is to keep the current behavior.

I leave the Salvar action and the false third argument as they are, along with the hidden NF layout item and the validation setup. A check should confirm that the form builds, that the button is labelled OK, and that clicking it still calls Salvar. I should also search for any other forms that still use eBT_Ok.